The configuration loader that sets up the service's file paths and reads appSettings spells every file name, folder name and setting key as a string literal inline. The same names are probably also needed elsewhere in the project, so a typo or rename in one place would silently break lookups or send files to the wrong folder. The loader should take these names from the project's shared configuration constants, so each name is defined once. Path resolution and setting parsing must keep working exactly as they do now.

Right now the initialisation code works out the application base directory and builds several full paths from it. The company queue list and company endpoint list paths both use the literal "ServiceLists.config". The log folder is "Log", and the schema file list is "SchemaFiles.config" inside the xml/schemas folder. It then walks ConfigurationManager.AppSettings, lowercases each key, and compares it against lowercased literals: "QueuePath", "MessageLabelText", "SendEncoding", "ReceiveEncoding", "MSMQTimeOut", "TraceLogging", "ErrorLogging", "DatastreamLogging" and "MessageTempFiles". Each match sets the matching field, parsing or converting where needed.

The problem is that these names live only here as magic strings. If the same keys or file names are used elsewhere, for example when writing config or in docs-facing code, the two copies can drift apart. I plan to point every one of them at members of ConfigConstants. Nothing else in the code changes, so that class probably already holds these names. I still need to look at it to confirm each member exists and holds exactly the old text. In particular, CompanyQueueListConfigFileName and CompanyEndpointListConfigFileName must both resolve to "ServiceLists.config", because today both paths point at the same file. If either constant holds something else, that is a behaviour change and not a refactor. The member names for the keys are also not uniform. Some use an AppSettingsKey prefix, while the logging ones and MessageTempFiles use only AppSettings. I will use them as they are, not rename them, so other code is not touched.

I am keeping the lowercase comparison in the loop, with .ToLower() applied to the constant, rather than switching to a case-insensitive string comparison or a dictionary lookup. That keeps the matching rules identical, including how it behaves with mixed-case keys in app.config. Turning the if/else chain into a map would be a larger restructure and is not needed just to remove the literals. The "xml" and "schemas" segments of the schema folder path stay as literals for now, since I am not tying those to a constant here.

Edge cases are mostly about the values. A constant that differs even in case from the old literal would still match keys, because both sides are lowercased. A constant that differs in content would make a setting silently keep its default: MSMQTimeOut would stay at its default, and MessageTempFiles would not get its trailing separator added. A file-name constant with a leading separator would change what Path.Combine produces, so the stored values need to be plain relative names.

A test should load an app.config containing every one of these keys, in mixed case, and check that QueuePath, MessageLabelText, SendEncoding, ReceiveEncoding, MSMQTimeOut, TraceLogging, ErrorLogging, DatastreamLogging and MessageTempFiles are all filled as before. It should also assert the full path values. Both the company queue and endpoint list paths should end in ServiceLists.config under the base directory, the log path should end in Log, and the schema list path should sit under xml/schemas as SchemaFiles.config.